The ZalsaTia windows no longer build against the current RepackageMsix library. Its PE bitness values and display-name validation are now named differently, and a `Resource` type name has probably become ambiguous. This window needs to compile again without changing what it does:

- 32-bit targets still get PsfLauncher32.
- 64-bit and AnyCPU targets still get PsfLauncher64.
- Any other bitness still stops before the manifest is touched.
- An invalid display name is still rejected.

This window picks the launcher by comparing `anapeinfo.bitwin.exebittype` with `ExeBitType.X32`, then with `X64` or `Any`. The other windows being updated alongside it now use the library's `x86`, `x64` and `AnyCPU` members, with `Unknown` and `NOTPEFORMAT` for the failure cases. So I map `X32` to `x86`, `X64` to `x64` and `Any` to `AnyCPU`. I keep the branch structure exactly as it is, so any other value still falls through and returns false, as the comment promises.

I considered adding a translation layer back to the old names. I am not doing that, because the sibling files switch straight to the new names, and one spelling across the app is simpler. The display-name check moves from `Validations.Validate_ST_DisplayString` to the string extension `Validate_DisplayName_String`. That extension is probably what the library now exposes, and I still need to confirm its rules match the old ones. On failure the red border and the false return stay the same.

I add a `Resource` alias to `Vestris.ResourceLib.Resource`. A newly imported namespace probably also defines a `Resource`, and the alias keeps the existing uses bound to ResourceLib.

A test should pin down three things. An x86 PE selects PsfLauncher32. An x64 PE and an AnyCPU PE select PsfLauncher64. An Unknown PE and a NOTPEFORMAT file return false before the manifest is edited.